In the design view, a flat line prop (for example a horizontal line of bulbs) cannot be picked or dragged. A click on its drawn bulbs falls just outside its zero-height bounding box. Also, "Reset size" on a freeform prop snaps it to scale 1 instead of the default size that every other prop is created at. Both should behave as a user would expect.

Right now `InsideBoundingBox(x, y)` tests the point strictly against `propBoundaryLeft/Right/Bottom/Top`. For a line whose nodes share one y, top equals bottom, so a click has to land exactly on that coordinate. The design view draws each bulb `PreviewBulbSize` pixels across, so the visible target is a few pixels tall but the hit area is zero. I'll pass the view's `Size` in and grow the box by `PreviewBulbSize / view.Width` horizontally and `/ view.Height` vertically. Those are half the bulb size in pixels converted to normalized units. I'm not using a fixed epsilon in world units, because the bulb's on-screen size depends on the control's size. Both callers in the design window, the closest-prop search and the drag hit test, need to pass `glControl1.Size`.

`ResetSize` currently sends freeform props to scale 1 on the premise that their size lives in their points. But freeform props are created at `DefaultScale` like the rest, so it should always use `DefaultScale`. A test should do two things. First, click 2 pixels off a 6-pixel-bulb line, drag it, and check the offset and that it survives a save/load. Second, reset a freeform prop and check that its left boundary doesn't move.